The enum returned by header hit-testing is named `GNV`, which says nothing about what it represents. Anyone reading the cursor-hint logic for column and row headers has to guess its meaning. It should carry a descriptive name so the hit-test results read clearly, with no change in behaviour.

The cursor-hint code calls `View.MK` for the column header and `View.XK` for the row header. Each returns a value of the internal enum `GNV`, with members `V`, `K` and `J` among them. A result of `K` maps to a vertical or horizontal split cursor. A result of `J` leads to a selection check via `ZQ` or `CQ`. The column result is checked first, so it wins. Nothing in the name `GNV` ties it to header hit-testing. The member names stay unclear too, but renaming the type alone already makes each comparison read as a header hit result.

I'm renaming the enum to `HeaderHit` and keeping its members and their order. That way numeric values and behaviour stay identical. Every other reference to the old name in the project also needs updating, probably including the return types of `MK` and `XK`. Those still need a look. Existing cursor-hint tests should pass unchanged, and a build confirms no references remain.